The notification code no longer builds cleanly. Its references to our own AppContext are probably now ambiguous with the framework's AppContext type. Callers and tests also expect the warning severity to be spelled NotificationSeverity.Warning rather than Warn. The error-handling code needs to compile against both names. Warning-level notifications, including the rollover warning, must keep being logged, created and recognised as before.

Right now the service has three places that use NotificationSeverity.Warn. The logging switch sends that case to s_log.WarnFormat. The rollover path creates a placeholder warning with Notification.Create(MessageFacilityId, RolloverMessageId, 0, NotificationSeverity.Warn) and inserts it at index 0 with Count 0. The predicate that recognises that placeholder checks facility, message id, an operation token of 0, and Severity == Warn. The enum member is being renamed to Warning, so all three places have to move together. If creation and recognition disagree, later rollovers stop finding the existing warning and add a second one instead of adding to the first. If the switch misses the rename, it simply fails to compile.

For AppContext I add a using alias that points at BelleRo.Utilities.BaseTypes.AppContext. I prefer that to qualifying every use, because the call sites stay untouched and the same one-line alias goes into the other files that hit the same clash. A test should post Warning notifications and check how they merge. It should also drive the list past RolloverThreshold twice, to confirm there is still one rollover warning at the front whose count adds up the removed entries.